Many screens repeat the same loop that clears the previous draw's rows from a panel. Each copy keeps the template row, hides the other children and destroys them. Keeping that logic in one shared place makes the screens consistent and lets a fix to row clearing reach every screen at once.

In this screen's draw, the code walks the panel's children and skips playerRow, the template. Every other child is set inactive and then destroyed. The comment explains why: Destroy only takes effect at the frame's end, so hiding a row first stops it from being seen or from being counted by the sort. The same loop sits, almost word for word, in many other screens: the reserves list, the cup ties and groups panels, the trophy rows, and a few private ClearRows wrappers. I'll put it once in Helpers as a public static ClearRows(Transform, GameObject). Because Helpers is not a MonoBehaviour, it has to call UnityEngine.Object.Destroy. A base class or extension method was possible, but the screens already share Helpers.

Here I replace the loop with Helpers.ClearRows(panel.transform, playerRow) and let the helper's summary carry the comment. The template must stay in the panel, and active and inactive children alike must be hidden. The call order does not change, so this screen's title and header drawing should come out the same. A test should check that after a redraw only the template and the new rows remain active, and that the sort ignores the old rows.